The pop-up dialog class exposes its message label as a public field named `tipsLable`. The name is misspelled, so anyone reading or writing code against the dialog has to remember the typo, and tests already depend on it. The local variables in its label and button lookup code are also hard to follow (`btnLTrans`, `LLow`, `btnhTrans`, `btnhLow`). Please fix the public field's spelling and give those locals clear names that say which button or label they hold. Dialog behaviour should not change, and every caller should be updated so the project still builds.

Today the dialog keeps public references to its labels and buttons: `leftLabel`, `rightLabel`, `tipsLable`, `leftButton` and `rightButton`. When a reference is null, the setup code looks up the matching child under `_panel.transform` by path, such as "Center/Panel/Buttons/(Button)NoButton" or "Center/Panel/Content/(Label)content_label". It then takes the component, adding a `UIButton` if the button object lacks one, hooks up the click handler through `UIEventListener`, and applies the font with `UILoading.SetFont`. Later, the method that fills in the texts writes `tips` to `tipsLable.text` when the label exists, and otherwise keeps it in `tipsText`.

The trouble is only in naming. `tipsLable` is public, so the typo reaches every caller. The test helper `DialogTexts()` and an assertion on the network-problem message both read `Dialog.tipsLable.text`. The locals are opaque: `btnhTrans` and `btnhLow` give no hint that they belong to the right ("Yes") button, and `LLow` looks like a leftover. I'll rename the field to `tipsLabel` so it matches `leftLabel` and `rightLabel`. The locals become `leftButtonTrans`, `leftLabelTrans`, `rightButtonTrans` and `rightLabelTrans`, mirroring the fields they fill. `tipsTrans` is already clear, so it stays.

I could keep a deprecated `tipsLable` property that forwards to the new field, so outside callers keep compiling. But the field is a plain public field, not a property, so a forwarder would add a second way to reach the same label. I'd rather rename every caller directly. That covers the test file and probably some other scripts, which I still need to search the project for.

The rename is also a good moment for two small cleanups in the same block. The `(UIButton)` cast on `AddComponent<UIButton>()` does nothing, because the generic call already returns `UIButton`, so it can go. The stray `; ;` after the left-label `Find` call can go too. Neither affects behaviour. Paths, null checks, handler wiring and font calls all stay exactly as they are.

One edge case needs care. If the dialog is a prefab or scene object whose `tipsLable` was assigned in the inspector, renaming the field drops that serialized value, because Unity matches serialized fields by name. Here that probably does no harm: with the field null, the lookup under "Center/Panel/Content/(Label)content_label" fills it at runtime. Still, I should check whether any asset stores the old name. If one does, `FormerlySerializedAs` would keep the value. The other public fields keep their names, so their serialization is untouched.

For tests, the existing ones just need the new field name. `DialogTexts()` should still return the tips text, the left label text (only when the left button is active) and the right label text. The network-problem case should still assert "Network problem, please check your connection." on `Dialog.tipsLabel.text`. If those pass, and clicking through `leftButton` still quits, the lookups and handler wiring survived the rename.